Drill files opened in the composer always come out as straight drilling, whatever drill mode the user picks. Choosing peck (G83) or bore (G12/G13) should produce that cycle in the generated G-code. Otherwise deep holes and larger bores can't be made from a drill job.

At present each tool group's output is built by calling group.generateGCode with the head, the X/Y/Z offsets and the spindle flag, no matter what DrillMode says. The group probably already has other generators, generateG83GCode for pecking and generateG13GCode for boring, but nothing reaches them. I'll branch on DrillMode right at that append, with the same arguments as now. G83 goes to the peck generator. G12 and G13 both go to the bore generator. Anything else, G81 and the rest, keeps the straight drill path, so existing jobs don't change. Whether G12 versus G13 direction matters inside generateG13GCode still needs a look.

The tool change location is set on the group before this point, so it carries into every branch. A test should open a small Excellon file and set each mode in turn, then process the node. It should check that the output starts with a comment and holds the header recipe, that the right cycle word appears (G1 Z, G83 Z, G13 D) and how many times, and that the hole coordinates come out scaled.